In PlanTests, the duplicate-key insert test spells out the exception type with its full namespace, Microsoft.EntityFrameworkCore.DbUpdateException, inline. That clutters the assertion and doesn't match how the file brings in other types through using directives. The assertion should read cleanly with the short type name and test exactly the same thing.

The test inserts a row with a given Guid through IUserPlanItemsRepository, then inserts a second row with the same id. It asserts that DbUpdateException is thrown, written with the full Microsoft.EntityFrameworkCore namespace, and then checks that GetListAsync returns a single row. The behaviour is fine. The problem is only that the fully qualified name is noisy when every other dependency in the file comes in through using directives.

I'll add a using for Microsoft.EntityFrameworkCore at the top, next to the other System and Volo usings, and shorten the assertion to DbUpdateException. I should check that no other imported namespace also defines a DbUpdateException, which would make the short name ambiguous. Nothing else needs to change. The test keeps checking the same thing: a duplicate primary key throws DbUpdateException and leaves exactly one row behind.